The mutant enemy's hop over an enemy it pushes back seems to assume its model sits at local height zero. When the model is placed at a raised local offset, it should start from that height, rise above it during the hop, and land back on it rather than at zero.

The existing hop test only checks that the mutant rises above 0.5 and then returns to a local y of 0. That cannot tell "land on my starting height" apart from "snap to zero". I suspect the hop or landing code writes absolute y values instead of working from the starting local height. That would be the same kind of slip as in LocalMoveloop, which resets a looping piece's local position but copies the world-space z. I'm fixing that z to use the local value too.

To pin this down, the test raises the first child of Manager().MutantEnemyObj to a local height of 0.5 right after the stage starts. It then checks three things. The mutant is still at 0.5 before the hop. It goes above 1 partway through. It is back at 0.5 after the extra half second. The check that the pushed enemy moves by 0.06 stays as it is. The hop and landing code still needs a look to confirm which places hardcode zero.